When billboards with different numbers of variants are placed in the same frame, the shared variant weights are sized for whichever billboard came first. A billboard with more variants can then index past the array, and one with fewer picks from wrong weights. Each billboard should choose fairly among its own variants.

Right now the static `variantChances` array and `variantChancesSum` are set up in `RChanceRoutine` with one weight of 1 per variant. The routine starts only when `chanceRoutine` is null, and it lives until the next frame. So every billboard placed in that frame reuses an array sized from the first billboard's `Variants.Length`. If a later billboard has a different count, the weighted pick either goes beyond its `Variants` or works from a sum that includes slots it doesn't have.

I'll add a check for the case where the routine is already running and `variantChances.Length` differs from `Variants.Length`. In that case I rebuild the array with weights of 1 and set the sum to the new length. This mirrors what the routine does at start. Restarting the coroutine would be heavier, and it would leave a stray owner object behind.

This does mean alternating counts in one frame lose their shared decay, which is acceptable. I'll update the comment to say so. A test should place two billboards with different variant counts in one frame and check that every index stays in range.